The internal enum behind the tooltip background gradient is called StepKind, and its members run from Step0 to Step6. These names say nothing about the gradients they stand for, so the code that maps the public ToolTipGradient values onto them is hard to read and easy to get wrong. The enum and its members should have names that show which gradient each one means, and tooltip behaviour should stay exactly the same.

Today the tooltip info class stores BackgroundGradient as a StepKind. The input panel casts the public ToolTipGradient to it in the constructor, the default-gradient setter, the BackgroundGradient property setter and ResetBackgroundGradient. The rendering code compares against Step0 to choose a flat fill and uses "<= Step1" to keep BackColor as the end colour. Otherwise it indexes GradientEndColors with the value minus 2. Nothing in those names says that Step0 means no gradient or that Step1 means automatic. I am renaming the enum to ToolTipGradientKind, with members None, Automatic, Silver, Blue, Gold, Olive and Vista. I am not changing the stored field to the public ToolTipGradient type, because that would mean changing a framework field's type and is a bigger change than this one needs.

The order and underlying integer values must stay as they are. The int casts in C1.Framework, the direct casts here and the "- 2" index into GradientEndColors all depend on that. The enum declaration, the BackgroundGradient field, the render comparisons, the C1.Framework Gradient property and every cast in this file have to change together. I should also search the project for any other uses of StepKind. A test should check that each ToolTipGradient value still gives the same fill colour, end colour and fill mode as before.